The office printer activity has its timed steps driven by coroutines named AnimationWait1 through AnimationWait5. The names say nothing about what each one waits for, and they are numbered out of order with respect to the flow. Anyone working on the sequence has to open every coroutine to know which step it belongs to. The same problem shows up elsewhere in the project, with names like Wait1, Coroutine1 and DelayedCallings. These coroutines should be named after the moment in the activity they handle, so the sequence reads clearly. Behaviour must stay exactly the same.

The printer activity in OfficeHUDScript is a chain of waits. After the player serves at the cartridge, AnimationWait1 waits 1 second and hides the Cartridge. The next handler sets the second printer dialogue and starts AnimationWait2, which waits 2 seconds, hides PlayerNearCartridge and later sets state to PrinterActivityState.Step2. The Serve trigger near the printer starts AnimationWait3, which waits 1 second and plays the pick sound. After the boss GiveMenu trigger and the move to Step4, AnimationWait4 waits 1 second and plays the pick sound. The branch that fades out starts AnimationWait5, which waits 2 seconds and fades back in. The numbers do not follow the order of play, and that is the whole confusion.

I am naming each coroutine after its step. AnimationWait1 becomes PickCartridgeWait, AnimationWait2 becomes LeaveCartridgeWait, AnimationWait3 becomes PickPrintWait, AnimationWait4 becomes GivePrintWait, and AnimationWait5 becomes PrinterStep2Wait. Comments at the call sites would not fix what a caller sees. Splitting the coroutines into a generic wait plus callbacks would change structure and risk changing timing. A plain rename keeps every body, delay and state change as it is.

Every call here passes the IEnumerator method directly to StartCoroutine. So the compiler checks each reference, and there are no string-based StartCoroutine or StopCoroutine calls in this file to miss. I still need to search the project for string forms of these names, because a string reference would break silently. The other HUD scripts get the same treatment, and the tutorial toggle parameter b becomes show. Since these are private coroutine names, no scene or prefab wiring should depend on them, but I will check anyway. There is no new logic to test. A manual playthrough of the printer activity should show the same waits, sounds and state moves to Step2 and Step4 as before.